When an export is cancelled from the progress window, or saving fails (for example because the target file is read-only), the command still reports Succeeded to Revit. The user sees "Saving the file failed." yet Revit records a success. Only a cancelled save dialog reports Cancelled today. A failed or cancelled export should also report Cancelled, so Revit's result matches what actually happened.

The command returns Cancelled only when form.SaveFile() returns DialogResult.Cancel. Inside the form, the failure branch sets DialogResult to Cancel and shows CANCEL_FILE_NOT_SAVED. Right after that, it unconditionally sets DialogResult to OK, and SaveFile returns a literal DialogResult.OK. So the Cancel is always overwritten. The same pattern appears in two places in the form. In both, I move the OK assignment into an else branch, and SaveFile returns this.DialogResult instead of the constant. The command's check then works without any change to its logic; I only update its comment to describe the wider meaning of Cancelled. I prefer this to adding a separate failure flag, because the form already tries to signal through DialogResult.

The tests need to pin down two paths. Pressing the button on RevitExportCancelForm should yield Result.Cancelled, with the "Saving the file failed." box still shown and an empty file. A read-only target should also yield Cancelled, with both message boxes shown and the old file contents unchanged. The successful export tests should keep expecting Succeeded.